The exception-mapping code in the SharePoint Online upload and auto-rename paths is needlessly wordy. Each time it turns a Client Object Model failure into one of our data-store exceptions, it builds the exception into a throwaway local and throws it on the next line. In two places it also passes a constant message through String.Format with no arguments. This is a readability cleanup with no change in behaviour: the same exception types, messages and inner exceptions must still reach callers. It belongs with similar tidy-ups elsewhere in the SharePoint Online code.

Today the upload error handling maps Client Object Model failures onto our own exception types. A "file already exists" server error becomes DataStoreFileAlreadyExistsException. A WebException whose message contains SharePointErrorCodeConstants.WebExceptionBadRequest becomes DataStoreFileSizeLimitExceededException. In the second upload path, a WebException whose HttpWebResponse status is Unauthorized becomes DataStoreAuthenticationException, with the web exception passed as the inner exception. The auto-rename loop gives up with AutoRenameException once subfolderOffset exceeds 5. In every one of these spots the exception is first stored in a local, named uploadException, e, or autoRenameException, and then thrown. Some of these blocks also have a blank line between the declaration and the throw.

Nothing is broken. The locals just add noise, and the name e is awkward inside a catch-style block that already has an exception variable in scope. The size-limit message goes through String.Format even though it has no placeholders, which hints that arguments are missing when they are not. I want each site to read as a single throw of a newly constructed exception.

For the size-limit case I drop String.Format and pass the literal directly. With no format items, String.Format only returns its input, so the message text stays identical. The two file-already-exists sites I leave formatted. One substitutes fileCreationInformation.Url. The other substitutes an empty string. That second one looks odd, but changing what it reports is outside this cleanup. Likewise the misspelling "was throw" in the messages stays as it is, because callers or logs may match on that text. The authentication exception keeps its empty message and its webException inner exception.

The stack trace is captured at the throw either way. Throwing an inline new expression therefore gives the same exception object, type, message, inner exception and trace that the local did. The Logger.Log call before AutoRenameException still runs first, and the abort condition, offset greater than 5, does not change. The related files get matching style tidy-ups, such as method-group event subscription, a simpler LINQ lambda, and dropping a redundant ToString in an interpolated string. I check that none of those alter behaviour either.

Since behaviour is meant to be identical, any tests should pin down the mapping itself. A file-exists server error must surface as DataStoreFileAlreadyExistsException with the URL in the message. A bad-request WebException must yield DataStoreFileSizeLimitExceededException with the exact existing text. A 401 response must produce DataStoreAuthenticationException carrying the original WebException as InnerException. Repeated view-threshold failures must end in AutoRenameException.